A POS tile look always carries a fixed 12 DIP corner radius, even when the saved view JSON never sets one. Because of this, tiles ignore the corner radius that the active theme provides. When no radius is configured, tiles should follow the theme's corner radius. An explicitly configured radius should still win and stay within its current bounds.

Right now `PosTileLook.RadiusDip` is a plain double that defaults to 12. The parser takes `ViewJson.Num(o["radius"])`, falls back to `d.RadiusDip` when it is absent, and clamps the result to 0–32. Because of that, "not set" always turns into 12. Whatever renders the tile can't tell an author's explicit 12 from "use the theme", so the theme's radius never reaches the tiles.

I'll make `RadiusDip` a nullable double with no default, and document null as "keep the theme's". In parsing, a present `radius` is still clamped to 0–32. A missing one takes `d.RadiusDip` unchanged rather than going through `Math.Clamp`, which would need a non-null value anyway. Because null flows from the defaults into parsed looks, every consumer of `RadiusDip` now has to handle null and fall back to the theme resource. The tile renderers probably need a look for this, and anything that serializes the look back should likely omit the key when null. Tests should check three things: a missing `radius` gives null, an out-of-range value like 50 clamps to 32, and an explicit 0 is kept as 0 and not confused with null.